Comments across the viewer's picker and channel-row code point to a specification by section number: "SPEC §18.2", "§18.5", "§16.3.3", "Ch 21.2" and similar. Readers of the source cannot rely on those references. The numbers drift as the document is revised, and someone reading the code has no way to check them. The comments should explain the reasoning on their own terms, with every section citation gone and the wording otherwise kept. No behaviour, identifier or value should change. The code must read the same to someone who has never seen the spec.

The record picker's list class holds the rows, groups them into one node per calendar day keyed by local start date, and enforces the single rule that checked records span at most MaxSpan, one day. Nearly every comment explaining that behaviour ends with a parenthetical such as "(SPEC §18.2)", "(§18.5)" or "(SPEC §16.3.3)". The same habit runs through the day and row classes next to it, and through the channel row class with its "§7.2.1", "§19.2" and "§3.9". The comments are useful. The citations are what ties them to a document the code cannot keep in step with.

The cause is simple. The section numbers belong to a spec whose layout can change, so each reference can quietly come to point at the wrong place. In places the numbering is already uneven: sometimes "SPEC §18.2", sometimes a bare "§18.2", and there are "Ch 15.5" and "Ch 21.2" beside them. A reader cannot tell whether these refer to one document or several. The explanation each comment gives already stands without the pointer. For example, grouping by file start means a record that ran past midnight is filed under the day it began, so no record is lost.

I could rewrite each pointer as a section title, or keep them and add a note on which spec revision they refer to. Both keep the coupling, and they would still need updating every time the document moves. I'll strip the citations and leave the surrounding prose as it is, tidying only where removing a parenthetical leaves a sentence awkward. One place needs care: the Prefix comment, where "(SPEC §18.2)" starts a line. With it removed, the sentence about Windows path text being case-insensitive ends there and the warning about never using the prefix for exact comparisons begins a new sentence, with the StartsWith("C:\Log") example unchanged. The same goes for the RecordRow class comment in the other file, where the two lines join into one.

Edge cases are about meaning, not runtime. One comment says a disabled header avoids "exactly what the spec forbids". That phrase names no section, so it can stay as an appeal to the spec's intent. "The one-line check. While nothing is checked it says so." still reads correctly without its tag, and so does the Refresh comment about the picker reading state back while the checkbox is mid-toggle. I'll check that no sentence ends up dangling or begins with an orphaned clause.

The same cleanup has to reach the sibling files in the Views namespace so the convention is uniform: RecordDay, RecordDayConverter, RecordRow and the channel row type. It would be worth searching the rest of the project for "SPEC §", "§" and "Ch " inside comments, to catch any I would otherwise miss. Whether any documentation outside the code relies on these anchors probably needs a look, but nothing in the code reads them.

Since only comments change, no test can observe the result beyond the build still compiling. The existing tests around RecordList should keep passing untouched. That includes MaxSpan selection, the rule for day headers, and newest-first prevalidation, which runs newest first and keeps only what still fits. If anything, a simple check that grep finds no "§" left in the viewer sources would pin the convention down.